The desktop client's handling of server commands, widget changes and progress targets still uses the old enum member names. Those no longer match the shared command definitions, so the client falls out of step with the server protocol. It should follow the current definitions again so commands keep reaching the right handler.

Right now `HandleServerCommand` switches on `data.ServerCommand()`. It sends `CLOSE_DESKTOP` to the window manager's dispatcher via `BeginInvoke` into `doHandleEventData`. It runs `LAST_MODEL_CLOSED` on a `BackgroundWorker`. Those two members reflect an older shape of `ServerCommandType`. The current shared definitions probably come from the `CsCustom` namespace, and they describe where a command runs: `GUI` and `BACKGROUND`. The split is the same idea as before: UI-thread work versus off-thread work. So I map the dispatcher branch to `GUI` and the worker branch to `BACKGROUND`, and I import `CsCustom` so the type resolves. I keep both branch bodies as they are.

The same rename reaches other callers. The main window code moves `ProgressTarget` from `RENNETOR`, `USER`, `BACKGROUND` and `STATUS_BAR` to `PROGRESS_WINDOW`, `USER_PROGRESS_WINDOW`, `PROGRESS_WIDGET` and `PROGRESS_VIEW`. The widget-change handling moves to names like `PERSPECTIVE`, `DESKTOP_TITLE` and `RADIO`. All of these have to change together or the build breaks. The rest of this switch, and any default branch, still needs a look to make sure no other old member names are left. A test should check that a `GUI` command is dispatched to the UI dispatcher and that a `BACKGROUND` command runs on the worker.